The DeviceRepository code still imports the old PelreLin.DIAStudio namespaces for FileManager and UIFramework.Mvvm, and it pulls in adapter, EPP parser and extension-helper namespaces it does not need. These assemblies now live under PelreLin.DranoVel, so the file needs to reference them there and compile against the renamed libraries.

This file's namespace stays PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository. Its usings still point at PelreLin.DIAStudio.Product.FileManager and PelreLin.DIAStudio.UIFramework.Mvvm, and it also imports the ECAT NetworkView adapter, EppParser and ExtensionHelper namespaces. Once those libraries move under PelreLin.DranoVel, the old imports no longer resolve. Swapping the FileManager and UIFramework.Mvvm imports for their DranoVel counterparts is the smallest fix. Moving the file's own namespace as well would spread the change much wider, so I leave that alone. I also add PelreLin.DranoVel.DranoVel.Common.DeviceRepository, because some types this file uses probably live there now. The sibling DeviceRepository files get the same treatment.

I drop the three unused imports entirely. I still need to confirm nothing here depends on an extension method from ExtensionHelper. The renamed enums need care elsewhere. FileFormat.EDS_CANOpen becomes EDS_CANopen, EDS_EtherNetIP becomes EDS_EIP, and COUNT is replaced by UNKNOWN. A build of the whole solution is the real test. It should catch any leftover DIAStudio reference or ambiguous type such as FileInfo.